Sending a transaction request to the remote SQL endpoint takes several lines of manual HTTP plumbing: building a POST request object, getting the response, disposing it and reading the stream out. This ceremony is repeated wherever callers do simple request/response HTTP calls. Sending a byte payload and getting bytes back should be a single, readable call, with disposal handled for the caller.

Right now RemoteConnectorClient sets the request IDs and builds an HttpClientRequestPost_UrlEncoded from the URL and transactionRequest.SaveToBytes(), with null and EMimeType.JSON. It wraps GetResponse() in a using block and pulls the body out with GetResponseStream_Bytes(). The resulting bytes go to the TransactionResponse constructor, which checks for server errors. Every caller has to remember the using/dispose pattern. That is error-prone, and the same shape shows up in the tests.

I'm switching to HttpClient.UploadBytes_DownloadBytes(URL, bytes, EMimeType.JSON, null), a one-shot helper. It should own the response lifetime. The argument order differs from the old constructor: the mime type now comes before the null parameter. I need to confirm that this null lines up with whatever the old null meant, probably headers or credentials. The tests should pin down that a POST body round-trips unchanged and that GET text downloads work. The tests are being switched to the DownloadText and UploadBytes_DownloadText helpers along the same lines.